The file path picker control is hard to read and maintain because its parameters and locals carry meaningless names. Setters take a parameter called `e`, `ValidateForDialog` takes `e` and `A_0`, and the path-changed add/remove helpers juggle `eventHandler1/2/3`. A reader cannot tell what a boolean argument means or which delegate is the expected value in the retry loop. Comments even have to refer to `e` and `A_0`. I want each name to describe its role, and the comments to read naturally with them. Behaviour and the public method surface must stay exactly as they are.

The control exposes getter/setter method pairs for the dialog title, default extension, wildcard permission, file-exists check and initial directory. Every setter names its single argument `e`, which reads like an event-args parameter and says nothing about the value. `SetInitialDirectory` also calls `SetButtonImage()` after storing the value, because the icon depends on the base directory. A renamed parameter does not affect that. I'll call the arguments `title`, `extension`, `directory`, and `value` for the two booleans, since those setters just store a flag.

`ValidateForDialog(bool e, Action A_0)` is the worst case. The first argument decides whether an empty `FileName` is an error. The second is a callback run before focus moves and the error message appears, and that happens on both failure branches. Names like `pathRequired` and `onInvalid` capture this. The existing comments spell out the semantics in terms of `e` and `A_0`, so I have to rewrite them with the new names. One of them notes that the validity check still runs on an empty path when the path is not required, and passes there. The conditions themselves, including the `IsValidPath(FileName, GetAllowWildcards())` call and the two resource-string lookups, stay untouched. I won't interpret the numeric keys passed to `ResourceStrings.GetString`. In the browse-button visibility code, the local `Border b` comes from the template. It is the element whose visibility follows `ShowBrowseButton`, so `openButton` is a clearer name for it.

`AddPathChanged` and `RemovePathChanged` implement the usual lock-free delegate update. Each reads the field, combines or removes the handler, and uses `Interlocked.CompareExchange` to swap. It retries until the value it got back equals the one it built from. With numbered names, the key comparison `eventHandler1 != eventHandler2` is opaque. I'll use `current`, `expected`, and `combined` or `remaining`, so the loop reads as "retry while current differs from expected". The neighbouring controls in this sweep use the same loop, and I'm giving them the same vocabulary so the pattern looks identical everywhere.

The code invites a bigger cleanup. `IsSaveMode` is already a property while its siblings are Get/Set methods, and turning them all into properties would be tidier. That changes the public API and every caller, though. This task is about readability inside the file, so I'm keeping the method shapes as they are and only renaming parameters and locals.

Parameter renames are not entirely invisible in C#. Any caller that passes arguments by name, for example `ValidateForDialog(e: true, A_0: ...)` or `SetDialogTitle(e: ...)`, would stop compiling. I still need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. Reflection or binding by parameter name is unlikely here, but that search should cover it too.

Since nothing should change in behaviour, the tests should pin down the existing contract. `ValidateForDialog` must return false and invoke the callback exactly once when the path is required and empty. It must return false and invoke the callback once for an invalid path. It must return true for an empty path when the path is not required, and the callback must not run on success. Adding a handler and then removing it should leave it un-invoked when the path changes. Adding the same handler twice should invoke it twice, matching `Delegate.Combine` semantics. A build of the whole solution confirms that no named-argument caller broke.